When a scenario sets up clerks and their work, two things come out wrong. A clerk's work policy does not hold the first values given on its line: the later values wrap round and overwrite the early ones. A clerk told to work at a kitchen shelf that already holds dishes starts with no dish in hand. Kitchen scenarios, such as cooking then carrying to a display, need both to load as written.

The clerk loader copies values from v[5] onward into guestData_.param_, one per slot for the length of param_. In the same loop it writes each value into workPolicy_ at i modulo the policy length. When param_ is longer than workPolicy_, the later parameters wrap round and overwrite the first policy slots, so the policy ends up holding the tail of the line and not its first values. I mean the policy to be exactly v[5..8] and the params v[5..10], so I assign those slices directly and drop the modulo loop. This also makes the params length come from the slice and not from whatever param_ held before, so I should check that nothing assumes a different length.

In the work loader, work_shelf_ is resolved from the "shelf" key and may be null. When it is set and its cookList_ holds dishes, I point work_ary_ at the first entry, so the clerk starts on an actual dish. If the list is empty I leave work_ary_ as it is. That case is the empty-kitchen path, where the clerk should fall back to normal work. Tests should pin three things: that a carry clerk moves a kitchen dish onto the display, that an empty kitchen sends the prep clerk back to TASKSTATE_NORMAL, and that the loaded policy values match the line.